On Linux/Mono the printed page that carries the figure fails. The figure path is built with backslashes, so Image.FromFile cannot find Include\Z3N.emf, throws, and the page stops printing. The figure must load and print there just as it does on Windows.

The page handler builds the figure path from sAppPath, the literal "Include\", "Z3" and mPrin.NowNo plus ".emf", and passes it to Image.FromFile. On Windows that works. GDI+ opens the path itself, though, so under Mono on a Unix system a backslash is just a character in a file name. The file is not found, FromFile throws, and printing of the page ends there.

I'll keep the string as it is built and replace every backslash with IO.Path.DirectorySeparatorChar before the call. I prefer this over rewriting the path with Path.Combine because it leaves the existing concatenation and its comment readable. It also covers a backslash that might sit at the end of sAppPath. On Windows the replace changes nothing. It only helps if sAppPath ends in a separator and contains no backslashes that are meant as part of a name, which is probably true. Other hard-coded "\" paths in the project probably need a look too. A test should print page 1 on Mono and check that Z31.emf is drawn.